The tests that run the simulator server and the tests that run a simulated unit both bind the same loopback ports: the XPort UDP port on 127.0.0.1 and the server's port. Today they are split across two separately defined test collections, so the rule that one unit and one server hold those ports at a time lives in two places. The server's alarm test also retries its connection instead of connecting once. All loopback tests should share one definition and connect plainly.

Right now this file declares its own collection, "Loopback units", with DisableParallelization set, and puts SimulatorServerTests in it, as does ClientViewModelTests. Separately, LoopbackUnitCollection (named "Simulated unit on 127.0.0.1") already exists for the unit tests and describes the same constraint. That gives two definitions of one shared resource, and the xUnit scheduling of two collections is a looser guarantee than simply being in the same collection, whose tests run one after another. I will delete the local definition and point both server-side test classes at LoopbackUnitCollection.Name, widening that collection's summary to say it covers the server's port too. The other collection does not set DisableParallelization, but membership in one collection is enough to serialize these tests against each other.

The alarm test wraps device.NetConnect() in a loop that catches SocketException up to 50 attempts with 100 ms sleeps, on the theory that the unit only listens again once it sees the validity check's link close. I want a single NetConnect call. That loop probably also soaked up failures that came from another loopback test holding the port, but I still need to confirm that the unit really is listening by the time PostNewSimulator returns. The test should then show the alarm arriving over a connection made on the first try.